The value setter's temporary for the clamped input is named value2 and starts out as a copy of _value. Every branch overwrites it, so that first assignment does nothing and misleads readers. The variable should get a clear name and no throwaway initialiser, and the setter's behaviour must stay the same.

Right now the setter declares value2 and sets it to _value. Then an if / else-if / else clamps the incoming value: below _minValue becomes _minValue, above _maxvalue becomes _maxvalue, and anything else passes through. Every path assigns value2, so the starting _value is never read. Next, value2 is compared with the old _value to pick "-" or "+" for GetValidValue. The name value2 says nothing about what the variable holds, and the dead initialiser suggests the old value might survive.

I'll rename it newVal and declare it without an initialiser. The compiler's definite-assignment check then proves all three branches set it. A sibling control's setter has the same clamp-then-snap shape with tmpVal, so I'll give it the same name there. I'm leaving validValue and the rounding through the format string alone. A test should confirm that clamping at both bounds and the choice of snap direction give the same results as before.